The print-selection form still calls the shared conversion helper by its old name, BrironexConvert. The rest of the code base is moving to the helper's current name. Until this form follows, the project mixes two names for one set of routines, and it probably will not build once the old name is gone. I want the form to use the current helper name everywhere, including its comments, while it behaves exactly as it does now when validating input, building filters, saving report parameters and printing or previewing documents.

The form leans on the conversion helper throughout. SetVariables uses ToInt64 to turn combo SelectedValues into Series, PartyName and AccountName, and to read the from and to numbers. It uses ToInt16 for the copy count and ToDateTime followed by ToShortDateString for the date filters. It uses ToString to save IsDotMatrix and IsThermal through wsSetRptParameter. Validation uses ToInt64 to detect a zero SelectedValue on cboTransaction, which clears the form. SetTransactionValueChange uses ToChar on the TranType column to decide whether the vendor box, the customer box or neither is shown. Printing uses ToBoolean on DraftMode to decide between printing and showing "CanclePrnNt". Every one of these calls goes through BrironexConvert, either unqualified or as GeneralClass.BrironexConvert.

The need is a naming one. The helper is being referred to as SwilConvert across the project. The related export and ledger code is switching the same way, so this form is one of the remaining holdouts. Nothing about the logic is wrong. The old identifier simply has to go.

I could add a using alias that maps BrironexConvert onto the new class, or keep a thin forwarding class under the old name. Either would touch less code. Both would leave two names for one helper and hide which one is current, which is the confusion I'm trying to remove. So I'll replace each call site directly. Where a call is written as GeneralClass.BrironexConvert I'll keep the GeneralClass qualifier, and where it is unqualified I'll leave it unqualified. That way name resolution still works through the same using directives. The comment in the validation routine that says other copy-count text goes through BrironexConvert.ToInt16 in SetVariables should name the new helper too. Otherwise it points readers at something that no longer exists. Other identifiers that only share the prefix, such as the grid type and the temp folder name in the export code, are a separate matter and stay as they are.

The main risk is semantic drift. All the logic assumes that ToInt64 of a null or DBNull SelectedValue yields 0 rather than throwing: the "zero means no match" check, the "> 0" party filters, and the Max(PKTranId) computation when the table might be empty all depend on it. ToChar, ToBoolean and ToDateTime have similar expectations. I still need to check that the methods under the new name have the same signatures and the same null handling. If they don't, a pure rename would quietly change which filters reach the service.

Beyond this form, every file that still references the old name has to move at the same time, or the build breaks in the places left behind. I'll search the solution for the remaining references rather than assume the ones I know about are all of them.

A test should pin down unchanged behaviour. An empty or "0" copy count is rejected. An unmatched transaction selection clears the form. The vendor value wins when both party boxes are visible. Dates are sent as short date strings. The report parameter names and values stay aligned by position. A grid preview still loads the selected FKSeriesID and ID with one copy. A draft document still reports its series and entry number instead of printing.